A local variable in the event-log setup is named EventSourceCreationData, exactly the same as its type. That makes the code confusing to read and easy to misread as a static call on the type. It should get an ordinary local name, with behaviour left exactly as it is.

The setup builds an EventSourceCreationData from EventLogSourceName and EventLogName. It stores it in a local that is also called EventSourceCreationData, then passes it to EventLog.CreateEventSource in two places. The first is when the source does not exist. The second is after DeleteEventSource, when the source is registered under a different log than EventLogName. C# accepts the shadowing, but at each call site a reader has to work out whether the name means the type or the instance. I'll rename it to sourceCreationData, a camelCase local that says what it holds. Neither the type nor the constructor arguments change.

This is a pure rename with no behavioural edge cases. The SourceExists and LogNameFromSourceName checks are untouched, the comment about admin rights still holds, and SystemLog is still built the same way afterwards. Other configuration classes have the same kind of capitalised or type-named locals, such as Node and XmlNode, so they should get the same treatment to keep the style consistent. The existing behaviour is enough to check this. Source creation should still happen when the source is missing, re-creation should still happen when it belongs to another log, and the project should build cleanly.